The PCTEL ASN.1 DER scan composers refer to the PCTEL ICD and Norrira scan-session message identities under names that no longer match the current MessageIdentity members. The CDMA/EVDO RSSI scan composer is one of them, along with its GSM, WCDMA continuous-wave and EPS siblings. The mismatched names cover the RSSI scan result, control request, scan request, and scan start/stop requests. These composers should use the current identity names for both their declared dependencies and their receive filters, so the refinement layer builds again. Each composer must keep reacting to the same messages it handles today.

Right now the CDMA/EVDO RSSI scan composer lists its message dependencies with attributes such as PctelIcdControlRequest, PctelIcdRssiScanResult, PctelIcdScanRequest, PctelNorriraScanStartRequest and PctelNorriraScanStopRequest. OnActivate builds a Choice of Receive tasks, and each filter calls msg.IsMessage on the same identity. Only PctelIcdControlResponse is spelled the way the other composers I'm touching spell it. The neighbouring composers show the spelling I'm aligning on: PctelIcdRssiScanResultMessage, Pctel_Icd_ControlRequest, Pctel_Icd_ScanRequest, PctelNorriraScanStartRequestMessage, PctelNorriraScanStopRequestMessage. I'm probably matching renamed enum members, so the old names likely no longer resolve. I still need to confirm that against the MessageIdentity definition itself.

The fix is a straight rename at each use site. The attribute and the IsMessage filter for a given message must stay in step. If a composer declares one identity and filters on another, it would never receive that message, or it would subscribe to something it ignores. For every Receive branch I keep the typed payload and the handler exactly as they are. That means OnPctelIcdRssiScanResultMessage and the scanSessionHelper callbacks for control request, control response, scan request and Norrira start/stop stay the same. Only the identity argument changes. The underscore forms for ControlRequest and ScanRequest look inconsistent next to the others. That is the name the sibling composers use, though, and inventing a local alias would just hide the mismatch.

The base class reference InformationElement.CdmaEvdoRssiScanComposer needs care. This class is also named CdmaEvdoRssiScanComposer and sits in a PCTEL namespace, so the short form can resolve ambiguously, or start to once a new using directive such as NORRIRA.IdentityRepository appears elsewhere. I'll spell it NORRIRA.InformationElement.CdmaEvdoRssiScanComposer, matching what I'm doing for EpsRssiScanComposer. The WCDMA composer already uses a global:: qualified form. I'm not adding a using here, since nothing in this file needs one beyond what it already has.

Other files need the same treatment, and they don't all start from the same old names. GsmScannedComposer uses the same old names as this file. The WCDMA continuous-wave composer uses shorter ones like PctelIcdControl, PctelIcdScan and NorriraScanStartRequest. EpsRssiScanComposer uses ...MessageIdentity-suffixed names. All of them should converge on the same set. I should also search the wider project for any leftover reference to the old identities, in the session helper or in tests.

A test should activate this composer and feed it one message of each kind: RSSI scan result, control request, control response, scan request, and Norrira start and stop. It should assert that the right handler fires each time. It should also check that the declared ComposerDependency set equals the identities the filters match on, so the two can't drift apart again. A build check alone catches only unresolved names, not a dependency that points at the wrong identity.